Replacement texts are hard to use and sometimes wrong. The "Replacement Texts..." dialog cannot be opened from the Tools menu, and neither can the new query template dialog. An entry can only hold fixed text, so it cannot return a value looked up from the server, and keys written inside another entry's value are left as they are. The connection user placeholder sometimes reads the wrong connection. Finally, the new query template puts the caret in the wrong place, or fails, when the saved caret line is not the template's last line. Users want these to work as they expect.

Today the provider loads its entries and can show `ShowReplacementsDialog`, but nothing puts that dialog on a menu, so I am adding a button to `Host.Menus.ToolsMenu` whose click handler is that method. The new query template handler gets the same kind of button for `ShowTemplateDialog`. `InitializePlaceholders` becomes internal, and the template handler's `replacementTexts` field does too, so the package wiring can set the provider up and share it. That wiring, which calls the two menu methods and `HandleNewQueryCommand`, still needs a look.

The main feature is that an entry can be marked as SQL. Its value is then a query, and the text that goes in is the first column of the first row returned on the window's connection. I am building the connection string with `SqlConnectionStringBuilder` rather than joining strings. The server comes from `ServerName`, and the database from `UIConnectionInfoUtil.GetDatabaseName`. When `AuthenticationType` is 0 I use Windows authentication; any other value sends user and password. `Convert.ToString` on the `ExecuteScalar` result means a query that returns no row probably gives an empty string instead of throwing. Each SQL entry found in a line opens its own connection. That is simple, but a template with many SQL keys will be slower, so it is worth watching.

Values can contain keys of their own, so I replace inside each value before putting it into the line. One alternative is to track which keys are already being expanded. I chose a plain depth cap instead, recursing only while `level < 10`. Two entries that name each other then stop after a fixed depth instead of looping. An entry that contains its own key stops the same way. SQL results are expanded too. Because the loop works on the updated line, a key brought in by an earlier entry's value is also matched by later entries in the same pass. I still need to check that the caller (probably `ApplyReplacements`) starts the level at 0 and goes line by line, and that `ReplacementEntry` exposes `IsSql`.

`GetConnectionUser` currently reaches through `ActiveDocumentLocator.ScriptFactory.CurrentlyActiveWndConnectionInfo`. I am changing it to read `Host.Connection.CurrentConnectionInfo`, so the user name comes through the same host layer the menus use. The fallback resource string for a window without a connection stays the same.

In the template handler, the caret check compared `point2.LineCharOffset`, the end column of the template's last line, with the saved column. That is wrong whenever the saved line is not the last line: a short last line blocks a valid move, and a long one allows a move past a short saved line. I will create a second edit point, move it to column 1 of the saved line, and compare `LineLength + 1` with the saved column. This still happens only when the template reaches the saved line. The catch block reset 0,0, but editor positions start at 1, so I am changing the reset to 1,1 so the next query does not fail again.

Tests should cover these cases. Two entries that name each other must end without overflow. A SQL entry should return the first cell, and an empty string when there is no row. The builder should set integrated security only for type 0 and set user and password otherwise. `GetConnectionUser` should fall back when there is no connection. The caret should move to a saved position on a middle line that is long enough and stay at the end when that line is too short. After an error, the saved caret should be 1,1.